Creating a new consignment settlement (代销结算单) in purchasing can fail on a fresh ProxySaleMatchVO, because its detail, second-detail and payment collections start out null. A new settlement object should be usable right away, with empty lists the edit form can bind to and fill.

ProxySaleMatchVO declares its detailList, detailList2 and paymentList fields without initializers, so a VO built with the default constructor holds nulls. That works when the object comes back from the server already filled. But the new settlement list form opens an edit form for "新增", and that form probably creates an empty VO and binds grids to these collections or adds rows to them. With nulls, binding fails or adding throws.

The simplest fix is to initialize each field to an empty list at declaration. That covers every path that builds the VO, and callers need no null checks. The header, proxySaleMatch, and the bak copy stay uninitialized. BeginEdit and CancelEdit still need a look, to make sure they copy or restore these lists and don't just share references. A test should build a new VO and check that all three lists are empty rather than null.